The home view's form-building code makes redundant local copies of the interaction type and referral source labels just to add them to the parent stack. These near-duplicate names, such as labelinteractionType next to labelInteractionType, are confusing. The code should add the original labels directly, with the form looking and behaving the same.

Right now the view creates labelInteractionType and labelReferralSource, sets their TextColor to black and their FontAttributes to bold, then assigns each to a second local (labelinteractionType and lblReferralSource) and adds that alias to stackParent. The aliases point to the same Label objects, so they add nothing. The first differs from the original only in the case of one letter, which is easy to misread and invites edits to the wrong variable. I'll drop both aliases and pass the original labels to stackParent.Children.Add.

Because the alias refers to the same object, the child order and the styling in stackParent stay exactly the same, and nothing else in the method should depend on the alias names. I'll still search the file to confirm neither alias is used anywhere else. There is no behaviour to test beyond a build and a quick visual check that both labels still appear bold and black above their pickers.